In the flag painter's default-flags window, a pack's flags are not all handled right. Picking a flag other than a pack's first (for example FLAG_2 in the FLAG pack) previews the pack's first flag instead of the one picked. Land now lists packs by name only and keeps every flag separately, so this window must read each pack's flags, and never the pack list, for grouping, preview and new names.

Land is being split. defaultFlags now lists only the packs by name. deprecatedFlags holds every flag: a pack's first under its name and the others under "name_n". This window still reads defaultFlags in two places. When it builds each group's flagNames it walks defaultFlags.Keys, so after the split a group would find only its first flag. When it makes a unique name for a new flag it checks defaultFlags.ContainsKey, which no longer holds "group_n" keys, so it could reuse a flag's name. Both must read deprecatedFlags, which is the flag store.

The preview has its own bug. For a non-workshop group it cuts the picked name back to the text before its last underscore and looks that up in deprecatedFlags. So "FLAG_2" shows the FLAG pack's first flag. A pack whose own name has an underscore would be cut to a key that may not exist. Every flag is now stored under its full name, so I look up the picked name directly and drop the cutting. The workshop branch and the fallback for a missing texture stay as they are. The test should pick FLAG_2 and check that the painter's preview shows the red of that flag before apply, check that the player's nation gets the same flag, and check that opening the painter logs no errors.